When a transaction is updated, the existing row is found only by its parent (annuity, coverage or policy), transaction type and subtype. A parent can hold several transactions that differ only by tertiary type, so the wrong one can be overwritten. When the caller supplies a tertiary type, the lookup should honor it. When none is supplied, behavior should stay as it is.

Right now each branch of the switch on command.TransactionParent calls FirstOrDefaultAsync on dbContext.Transactions. It matches the parent id (AnnuityId, CoverageId or PolicyId), TransactionType and SubType. The comment already admits that with duplicates the chosen row is not fixed. The problem is that rows which differ only in TertiaryType count as duplicates under that predicate. An update aimed at one tertiary type can land on a sibling row. The command already carries TertiaryType, but the lookup ignores it.

I'll add a tertiary-type clause to all three predicates, written as "command.TertiaryType == null || ct.TertiaryType == command.TertiaryType". The null guard keeps callers that never set a tertiary type matching as before. Requiring strict equality would break those callers wherever the stored rows have a tertiary type. With EF, the null check on a captured value should probably translate cleanly or fold away, but that is worth confirming. The comment also needs to say that the tertiary type is part of the match when given.

Tests should cover three cases. Two transactions under the same parent, type and subtype but different tertiary types, updated by the command with a tertiary type, must change only the matching one. A command without a tertiary type must still find a row. A command whose tertiary type matches nothing should fall into whatever not-found handling follows.